Diagram's node reordering validates the new order through ListHelper.UnorderedReferenceEquals. The related DFIR helpers and verification calls are being reorganized, so this call has to point at the new home of that comparison. Reordering must still accept exactly the same set of node references and nothing else.

Today the reorder method checks reorderedNodes against Nodes with ListHelper.UnorderedReferenceEquals. It then copies the argument with ToList so that later changes by the caller cannot alter the diagram. The unordered reference comparison now lives on EnumerableHelper. The terminal reordering code in the node class is switching to it for the same check. I'm pointing this call there too, so both reorder paths share one helper. The failure case stays ExceptionGenerator.Argument with the parameter name "reorderedNodes". The other DFIR changes that move message-bearing checks to ArgumentMessage don't apply here, because this check passes no message.

The behaviour has to stay identical. A test should show that a permutation of the same node references is accepted and becomes the new order. It should also show that a list with a missing node, an extra node, or a different but equal object is rejected with an argument exception. Whether duplicates are handled as before depends on EnumerableHelper's implementation, so I should check that. Once no callers remain, ListHelper's version can probably be removed.